When an add or remove call on an entity fails, for example adding a visit without a date, it returns -1 but leaves the database connection it opened still open. The successful remove calls also return -1. Failed calls should close their connection, successful removals should report success, and tests should be able to check both.

Methods such as add_VisitaControl, add_VisitaSeguimiento and remove_Farmaco, plus the similar ones on the course and order classes, open iface's connection and catch any exception by returning -1. They never call DisConnect in that path, so the connection stays open. Each remove also falls through to return -1 after its DisConnect, so a caller cannot tell success from failure. The fix in those classes is to call DisConnect in each catch and to return 0 after a successful delete.

For the tests, the shared test base needs a way to check that nothing was left open. Entities keep their CInterface in a private field named iface, so I read that field by reflection, or use the object itself when it is already a CInterface. The helper counts the connection as left open when m_sqlConn is non-null and its State is ConnectionState.Open. Tests should add a visit with a null date, expect -1 and nothing left open, and expect remove_Farmaco to return 0.